There is no way from the main window to choose which sales document definitions a client uses by default. A user with a client selected should be able to pick, from the logged-in FK company's sales document definitions, the ones that are default for that client, and then see the choice confirmed.

The main form handles logging in and out of the FK program, and it has a SelectedKlient. Nothing in it lets the user set a client's default sales documents. The new dialog fills a checked list from fk.GetDefDokSprzedazy() and returns the checked symbols joined with a semicolon. For nexo, that method returns definitions of Typ 1, ordered by symbol. I want a CRM menu entry whose handler calls a helper in Common.CRM.View, PobierzDefDokDoKlienta(context). I expect that helper to show the dialog, and I let it own the dialog. That keeps the handler thin, and other views can reuse the same path.

The handler returns early when no client is selected. It shows the info box only when the helper returns a non-empty string, so a cancel or empty selection ends quietly. The helper probably needs fk to be logged in, and I still need to check how it handles a null fk. The designer also needs the crmMenuItem and defDokMenuItem wiring. A test should pin down that there is no message on cancel and that symbols are joined with ";".